On the pre-sale screen, adding a product that has a composition (several component lines) does nothing visible. The component lines are built but never show up in the item list, and if no pre-sale is open yet there is nothing to attach them to. Also, loading a pre-sale that is at the cashier, or one the user may not edit, leaves stale state behind. Composite items should be added like normal items, and these blocked loads should leave the screen clean.

The composite-item method works out a multiplier from lblPrecoUnitario.Valor against itemPDVSelecionado.PrecoComposicao. It then fills a local multiplasLinhas list with one PreVendasItens per ComposicaoPDV, and returns true without ever using that list. So nothing is stored and the grid does not change. It also never makes sure a PreVenda exists. I'll copy the guard the single-item path probably uses: if PreVenda is null, call IncluirPreVenda, and if it is still null, return false. Doing that before the loop keeps the loop from building lines for a pre-sale that doesn't exist. After the loop I pass the whole list to ControleListaItens.Add, then call LimparItem and CarregarItens. I should still check that ControleListaItens has a list overload of Add.

The loading path has two gaps. When a pre-sale is already at the cashier, the code shows the message and clears txtNumero, but PV is still set; I'll set it to null so later actions can't act on it. When the user lacks ALT_CAR_PRE_VEN, the code just returns and leaves the loaded pre-sale on screen. Calling NovaPreVenda there resets the screen. Tests should cover adding a composite item with no open pre-sale, check that every component shows in the list, and cover both blocked-load cases.